The till interface's guest search has two faults, and its connection handling has a third. A search that finds nobody still answers with the success code and an empty guest list, when it should answer with the not-found error. Each guest found carries the room number in AccountID instead of the booking id, and the till needs the booking id to post charges back. Finally, when a till closes its socket, the server keeps polling that dead connection and never releases it. Searches should report misses correctly and return the booking id, and closed connections should be cleaned up.

In the guest search handler, the success branch runs when `belegungenname != null || belegungenzinr != null`. The booking lookups can probably return empty lists rather than null, so a name that matches nothing still reaches the success path and sends `ERROR_CODE_ERFOLGREICH` with zero guests. I want that branch taken only when at least one list is non-null and has a Count above zero. Otherwise control falls through to the existing error branch, which should yield the not-found code; the tests expect 107 for a search on "Niemand".

The hashtable `hs` currently maps each cleaned guest name to the unit number alone. The same string is then used for both `AccountID` (through String.Format) and `RoomNo`, so the booking id never reaches the reply. The booking id is what RequestReply takes afterwards, so AccountID has to be the booking's `Id`. Instead of adding a second table, I'll store a two-element string array for each name, holding the booking id and then the unit number ("0" when no unit is found). When building the GuestStruct I'll read index 0 for AccountID and index 1 for RoomNo. Deduplication by name stays as it is: if both lookups return the same guest, the first occurrence wins, and name matches are added before room matches.

In ReadCallback, the branch that handles received data has no else. When the till closes its side, the receive completes with nothing read. The loop then sleeps 200 ms and calls BeginReceive again on a shut socket, which leaves the client state registered indefinitely. For that case I'll throw a SocketException with SocketError.Shutdown. Probably the surrounding catch already handles socket errors by closing the handler and removing the state from `m_arrClientStates`, and using that path is better than writing a second cleanup. I still need to check that the catch really removes the entry for this error code.

Tests should pin down three things. AccountID equals the booking id for both the name search and the room search. A search that matches no one returns 107. After the till disconnects, `m_arrClientStates` empties within a few seconds.